The site tests cannot follow the audio export into the popup window that the sequence page's export button opens. That means nothing checks that stopping a running export with the mouse really cancels it. The cancel request's callback has to be answered before the window closes, because closing the window first aborts that callback. I want a browser test that drives the export dialogue in that window, clicks stop, and confirms that the cancel was answered with status 200 and that the window then closed.

Today the headless Chromium helper drives a single page. At construction it reads the DevTools port, takes the first page target from /json/list and keeps its socket. Anything a page opens in a new window is out of reach. The export dialogue lives in a Loader.aspx window opened from TrainingPage.aspx, so the test needs a way to attach to another target by URL and later come back. I keep the port in a field and let the socket be replaced. A switch method polls /json/list for up to 30 s (300 tries at 100 ms), picks the first "page" target whose url matches a pattern, and reconnects to it. Matching on url seems simplest, since the two windows have distinct paths.

The cancel's answer is observed inside the popup, but that popup is about to close. So the popup registers a Sys.Net completedRequest handler that writes the status of any CancelExportProcess request onto its opener, and the test reads it back from the training page. The training page also tells me when the popup has closed, through the export button component's exportWindow.closed.

There is an edge case. The sample export finishes about 50 ms after it starts, before a click's cancel can reach it, so the server process ends as either Done or Canceled. The test therefore asserts only two things: the cancel callback got a 200, and the window closed afterwards. It does not assert the final process state.